The mission client code fails to compile against the current shared libraries. Activities are now looked up by an unsigned 64-bit id. The string `.Error(type, method)` logging extension should give way to the logger. Several mission files need these build fixes so the client builds again.

In `ActivateSkill(int activityId, ...)` I index `mStaticData.Globals.Activities` with the raw `int`. The collection is probably keyed by `ulong` now, so the lookup no longer compiles. The smallest fix is to cast `(ulong)activityId` at the call site rather than change the public signature, which would ripple into every caller. A negative id would wrap to a huge value and simply miss. That edge case is worth a look but is not new behavior. In `ApplySnapshot`, the missing-sequence path logs through a string extension, `.Error(GetType(), nameof(ApplySnapshot))`. I switch it to `Logger.Default.Error`, prefixing the type name and method myself so the message keeps its context.

The control flow after the log stays as it was. It still stops at the first unknown id, with earlier sequences kept and the count untrimmed.

Other files need matching fixes:
- observable keys move to the `GameLogicIDs` status values;
- `Selection.CreateSelection` gets qualified as `Visualization.Selection`;
- an `IMissionInstance` alias resolves an ambiguity.

A test should check that `ActivateSkill` finds the activity by id. It should also check that an unknown command sequence logs an error and does not throw.